The brief announcement list has no test, and its behaviour on the top-level site is shaky. A student opening the list on a class web should see three kinds of entries: administrative announcements meant for students, the announcements of that web, and the announcements of the classes they attend. Each should carry its source label. Announcements meant only for instructors must not appear. On the top-level site there is no class web whose announcements belong in the list. A visitor with nothing to show should get the "no announcements since …" text, not an error or stray entries.

Today `FillAnnouncements` always does three things. It loads the unexpired user announcements since `FromDate`. It loads the web's own announcements through `GetUnexpiredAnnouncementsFromWebByDate(SPContext.Current.Web, FromDate)`. Then it calls `FillOfferedCoursesAnnouncements`. The web query runs whatever web the control sits on, and that includes the root web. The root web is not a class or unit web. Its lists probably hold site-wide content, and that content should not be relabelled as "Web" announcements. An anonymous visitor may also be unable to read those lists. So on the root the brief list can show the wrong things, or fail, when it should fall back to the empty-list message.

The narrowest fix is to skip the web query when `SPContext.Current.Site.RootWeb.ID` equals `SPContext.Current.Web.ID`. I could check whether an announcements list exists, or catch a failure around the query. Either would hide real problems on subwebs. Comparing IDs says exactly what I mean: only a subweb has web announcements of its own. The administrative and class announcements are filled as before, so the root still shows whatever applies to the user.

The behaviour needs a test, and most of the work is setup. A student must be enrolled in one class, and the list must be viewed on another class's web. That is the only way to tell a "Web" entry apart from a "Derslerden" entry. I will write directly to the test SQL Server. I reuse the Rentero connection string from `SqlServerFixture`, with the port swapped for the one `SiteFixture` exposes.

The setup creates a uniquely named organization so reruns do not collide, and adds a course under it. It makes sure a person `ayilmaz` and a matching `Student` row exist. The two offered courses are created through TestOfferedCourse.aspx rather than inserted directly. Going through the page means their webs are created the way the application really creates them. Their codes are built as course id, then the year and month, then the offered course id. I expect those codes to be the web names, but that still needs a look against the offered-course code. Enrollment is a direct insert into `OfferedCourseStudent` for the first class only.

The test publishes one administrative announcement for students and one for instructors. It then adds a web announcement to each class through the viewer's "Yeni duyuru ekle" link, so the real new-item form is used. Signed in as `ayilmaz` and viewing the second web, the student should see the student announcement labelled İdari. They should also see the second web's announcement labelled Web, and the first class's announcement labelled Derslerden. The instructor-only announcement must be absent.

A fresh, signed-out browser then requests the list with no web parameter, which puts it on the root. It should get the " den itibaren duyuru bulunmamaktadır." text. That pins the new root-web guard. The assertions match whole table cells with their label so that a wrong source label fails loudly. HTML decoding keeps the Turkish characters comparable. The list's output format, the test fixtures, and possibly the page that creates offered courses may need changes elsewhere. I will confirm that the rendered cells are really `<td>` title followed by `<td>` source.